The single-instance check for the app is unreliable. Another running process with the same name is treated as an existing instance even when it comes from a different executable path. The mutex test can also misread whether the mutex already existed. The app should detect a second copy only when that copy really is this same executable, and only when the named mutex truly exists already.

The process loop goes through `localByName` and compares `entryAssembly.Location`, with slashes normalised to backslashes, against `currentProcess.MainModule.FileName`. That is our own path, so the comparison is always true. Any other process with a matching name and a different `Id` gets picked as `processRunning`, wherever its executable lives. The comparison has to use `p.MainModule.FileName`. Reading `MainModule` of a foreign process may throw when access is denied. I still need to check whether the surrounding code catches that, because that risk appears once we query another process's module.

The mutex check declares its own `GetLastError` import from Kernel32 and calls it after `CreateMutex`. The runtime can make its own Win32 calls between the two, so the value read may not be the one `CreateMutexA` set. The supported route is to mark the `CreateMutex` import with `SetLastError = true` and read `Marshal.GetLastWin32Error()`. After that the hand-written `GetLastError` import is unused and can go. Tests should cover three cases: two copies started from the same path are detected; a same-named process from another path is not detected; and a second `CreateMutex` on an existing name reports `ERROR_ALREADY_EXISTS`.